The geometry vector API still uses the old name `Unit` for the length-one copy of a `Direction2`. Related members are being renamed project-wide to descriptive names. AngledJoin should use the new normalization name so the project builds consistently and reads clearly.

In AngledJoin, I build the two edge directions by turning the GridPoint difference between each edge's End and Start into a Direction2 and taking `.Unit`. The rename across the geometry types replaces that accessor with `Normalized`. Other call sites are moving to the new names too: IntersectingJoin, FillBridgeBuilder and OutlineTracer for normalization, plus `Perpendicular`, `Length`, `X` and `Y` elsewhere. If this call site keeps the old name, it probably stops compiling once the rename lands.

I'm only changing the accessor name. The behaviour stays identical: the same vectors are normalized and then passed to TryExtendEdge with the same length bounds, 0.8 and 1.2 times secondLength. I'd rather not add a local helper or keep an alias, because that would split the API again. A zero-length edge behaves however Normalized handles it, exactly as before. That needs no new handling here, but it's worth a look. Existing join tests should pass unchanged.